In ExcelLayer, three notes sit in XML documentation comments: the class description, the one on VisualizeDataTask and the one on AsVectorLayer. They describe implementation details rather than a public contract. They should be plain source comments with the same wording, and the layer's behaviour must stay exactly as it is.

ExcelLayer carries three summary blocks. The class one says the layer holds one feature per sheet row, keyed by the "Range" column with a "name" label column, and is drawn like a vector layer but is not one. The one on VisualizeDataTask says the loading task is null once the rows are on the layer. The one on AsVectorLayer says it builds a vector layer over the same data, style, theme and transformation that does the drawing. VisualizeDataTask is internal and AsVectorLayer is private, so doc-comment form buys them little. These notes read as explanations for whoever maintains the class. Keeping them as XML docs probably exposes that reasoning wherever documentation output or tooltips pick it up. I'll turn each block into ordinary line comments and keep the text word for word, since the content is still accurate and useful.

Nothing executable changes, so no behaviour is at stake. The new tests (MapWindowTests waits on VisualizeDataTask becoming null, ToolTests and GeocodeTests drive the wizard) depend on the runtime behaviour, not the comments. They should pass unchanged. The build should still compile cleanly. If documentation output is generated, it's worth a check that no missing-doc warning now appears for the public ExcelLayer class.